The module-definition evaluator keeps a local `ModuleName` in PascalCase. That breaks the camelCase style of the other locals and reads like a type or property. It should be renamed so the code is consistent and easier to read. Behaviour must not change.

In `evaluate`, the local `ModuleName` holds the module's name. It comes either from `getName()` when the first element is a `LispObject`, or from a cast to `String`. It is passed to the `Module` constructor and later assigned to `Function.module` for each evaluated form that yields a `Function`. Every other local here is camelCase (`modName`, `module`, `result`), so the capitalised name stands out and can be mistaken for a member. I'll rename it to `moduleName`, which matches the identifier I'm using for the same concept in the call-site module-prefix parsing. That is part of a wider cleanup of unclear or misspelled local names.

The rename is purely local. The variable is used only inside this method, at the declaration, the constructor call and the `Function.module` assignment. No public surface changes. There is no new behaviour to test. Any existing tests that define a module and then check that its functions carry the right `module` value should keep passing unchanged.